When a COM caller passes something other than DBNull or an object array to AS_DataRequest or Generic, the failed conversion escapes as a raw exception. It should be reported through the same error handling as every other failure in these calls, which their own comments already promise. COM hosts should get consistent errors instead of an unexpected exception type.

Both AS_DataRequest and Generic turn their incoming Data or pDataIN into an object array before the try block starts. DBNull becomes a one-element array holding an empty string, and anything else is cast to object[]. Because that cast sits outside the try, a non-array value throws InvalidCastException before any of the catch clauses can see it. The comment says such a value is "reported through the last catch", but that is not what happens, so the host gets the bare exception. The fix is to move the conversion inside the existing try and leave the catch chain as it is. I could add an explicit type test and throw a COMException by hand. But the catches already decide how failures are surfaced, and routing this one through them keeps a single path.

In AS_DataRequest the array variable stays declared before the try and starts as null, so it is definitely assigned wherever it might be read. In Generic, dataIN is probably only used inside the try, so it can stay unassigned. Other methods in the file may cast their inputs the same way and still need a look. A test should pass a non-array value such as a string and expect the last catch's behaviour rather than an InvalidCastException. It should also check that DBNull still arrives as a single empty string and that an object array passes through unchanged.